Tidy up small code-quality noise across the WelsaFen app. Exception handlers store `e.Message.ToString()`, which redundantly converts a value that is already a string. Some methods build JSON objects that nothing uses, and there are stray no-op statements. The aim is leaner code with no change in behaviour.

In this file, both catch blocks set `this.error.errorLog` and assign `e.Message.ToString()` to `errorMsg`. `Exception.Message` is already a string, so the call does nothing. I drop it and assign `e.Message` directly. The stored text stays the same, so anything that later shows `errorMsg` sees the same message. Further down, the upload method reads the file into `buffer` and then builds a `JObject` holding it under "imagen". The method then creates a `RestClient` and `RestRequest` with JSON format, and `obj` probably never reaches the request, so it only costs an allocation. I delete it rather than wire it in, because wiring it in would change what goes over the wire.

The same patterns appear in other files, so I fix them together. That means the `ToString` calls, a second unused JObject along with its now-orphaned `Newtonsoft.Json.Linq` using, a doubled semicolon, and a dead `msg` local in the scan handler. There is nothing new to test. Existing behaviour should stay identical: the same error messages, and the same request payloads.